ScaleImage ignores the size the caller asks for. Whether a caller passes an explicit Width and Height or a scale ratio, the result always comes out as the source bitmap scaled only by screen DPI over 96. A ratio of 1.5 on a 20x10 bitmap should give 30x15, and explicit dimensions should be honoured exactly.

Right now the ScaleImage overload that takes Width and Height never reads them. It computes the output width and height from Bitmap.Width and Bitmap.Height times Forms.Screen.PixelsPerInch divided by 96, and a comment even says so. The ratio overload computes Math.Round of the source size times ScaleRatio and passes it through, so that work is thrown away and every call gives the same DPI-scaled size. The fix is to set d and e straight from Width and Height. I am not folding DPI in on top of the requested size, because callers that want DPI scaling can ask for it in what they pass. Applying DPI here again would scale twice, or would break the plain meaning of a 1.5 ratio. I will also reword both comments so neither says DPI is involved.

One edge case: a ratio on a tiny bitmap can round down to zero, or ScaleRatio could be negative. Either way the request becomes a zero or negative size, and the rest of the method probably needs a look to see what it does with that. Other callers may have come to depend on the DPI behaviour, so their call sites still need checking. A test should pin down that a 20x10 bitmap at ratio 1.5 comes out 30x15, and that explicit dimensions come out exactly as asked whatever the screen DPI is.